The routine that rebuilds regulatory HVAC rows for BRUKL or EPC from TPD simulation results only works for the notional and reference buildings. There is no way to rebuild the actual building's rows the same way. I want actual-building results handled too, with existing rows of that building type replaced, so all three analyses use one consistent path.

UpdateRegsDataFromTPD picks a FileSet by switching on the EPCAnalysis type. It only assigns fileSet for Notional (run.NotionalFileSet) and Reference. The comment above the Select Case says fileSet is used below without a null check. Passing EPCAnalysis.Actual today would therefore leave fileSet as Nothing and probably fail further down. The fix is to add an Actual case that assigns run.ActualFileSet, and to update that comment and the summary doc so they list Actual, Notional and Reference. I'm not building a separate actual-only routine, because the rest of the method probably already works off the type and fileSet generically. Duplicating it would make the three paths drift apart.

I'll also add a thin wrapper, UpdateActualRegsDataFromTPD, that calls UpdateRegsDataFromTPD with EPCAnalysis.Actual and passes isbrukl through. That puts it alongside the existing UpdateActualBRUKLDataFromTPD. I still need to check whether anything later in the method branches on Notional or Reference specifically, for example which building-type rows it deletes or how it labels them. If it does, Actual needs handling there too. Callers that should use the new path still need finding. A test should run the method with type Actual and confirm that it reads from the actual file set, that it replaces only the actual-type rows, and that notional and reference rows are left untouched.